The PSU device code still refers to its shared serialization and definition types under the Zalvivo name, while the rest of the project is moving them to the Flextronics naming. This file handles external-temperature data for tokens in Custom mode and applies the custom fan curve. It needs to follow that rename so the project builds against the renamed shared types. Its behaviour must stay the same: custom-mode tokens drive the fan, other tokens are ignored, and forced full speed still wins over the curve.

Right now this file imports the Zalvivo serialization namespace. It uses ZalvivoPathTokenParser to check whether an incoming token's ExternalTemperatureSetting is Custom, and it returns early for any other setting. When applying the fan curve, it fetches the group setting for the "Fan" sensor instance and bails out if there is none or if the full-speed flag is set. It then converts the configured fan mode through ConfigurableFanModeHelper.ConvertToZalvivoFanMode and compares the result against ZalvivoFanModeType.Custom. The shared library now exposes these under the Flextronics names: FlextronicsPathTokenParser, FlextronicsFanModeType, ConvertToFlextronicsFanMode, and the DataSerialization.Flextronics namespace. The flags helper's parameter is now called defaultValue rather than @default, so the named argument in the Get call has to change with it or the call won't compile.

I'm doing a straight rename, not adding aliases or wrapper shims. The sibling device class, the component and the factory are all switching to the Flextronics names in the same way, and keeping two sets of names would only defer the cleanup. The namespace CyvaVan.Devices.Zalvivo.Zalvivo and the local variable zalvivoFanModeType can keep their current names. Renaming them is cosmetic and would widen the change for no gain.

The logic has to stay identical. Non-Custom tokens are ignored, a missing group setting or a set full-speed flag skips the curve, and the curve runs only when the converted mode is Custom. Other callers of the old names probably exist elsewhere and still need a check. A test should confirm that a Custom-token message drives the fan and an Enabled or Disabled one does not. It should also confirm that a flagged instance never gets its curve written, and that a Custom fan mode converts to FlextronicsFanModeType.Custom.